In the notice-assignment code, the loop that fills BDActoresAsignados calls its loop variable idReferencia, though each item is a whole SAActorAviso actor, not a reference ID. The misleading name makes the lookup harder to read; it should reflect what the item is.

Right now the loop walks asigActores, whose items are SAActorAviso objects, and for each one it takes the first entry in listaActoresBD whose IDActor matches the item's ID and whose IDTipoActor matches its IDTipoActor. The variable is called idReferencia, which suggests a bare identifier. Yet the code reads two properties from it, so the name misleads whoever reads the lambda. It is worth noting that the match needs both ID and actor type, not the ID alone.

I am only renaming the loop variable to actor, inside the foreach and inside the First predicate. There is no change in behavior: same query, same First call, and it still throws if no match is found. I will leave that alone because it is outside this cleanup. The variable is scoped to the loop, so nothing else needs to change. Existing tests should pass without any change, and it may be worth adding one that checks actors are matched on both ID and type.